Saving a product-structure line in the MPS parameter page goes wrong when the structure batch (结构批量) is left blank. An empty batch should be stored as no value (NULL) rather than an empty string, the same way a blank product number already is.

When the page inserts into 计划管理_品种结构, it builds parameters for the product number, child item, batch, base amount, ratio and usage. Only @InsMatId turns an empty string into DBNull.Value. @Batch passes sBatch through as it is, so a blank field sends "" to SQL Server. If the 结构批量 column is numeric, as the name suggests, that empty string probably fails conversion and the insert throws. If it does not fail, it stores a meaningless value where "not given" was meant.

I'll give @Batch the same ternary the product number uses: "" becomes (object)DBNull.Value, otherwise sBatch. That matches the style already in this method and does not need a type change. A value made only of whitespace would still go through as is unless it is trimmed earlier, which still needs a look. @Amount, @Percnt and @Get may have the same problem, but I'm leaving them for now. A test should insert a row with an empty batch and check that 结构批量 is NULL, and insert one with a batch value and check that the value is stored unchanged.